Ui.Pump in the test helpers runs its own private dispatcher-pumping loop, while the test host probably already has one. Tests should wait on conditions in one consistent way, with unchanged signature, timeout default and true/false result, so waits behave alike everywhere.

Today Ui.Pump builds a DispatcherFrame and a Stopwatch. It starts a DispatcherTimer at Background priority every 10 ms on Dispatcher.CurrentDispatcher. The timer ends the frame once the condition holds or the elapsed time passes the limit. After the frame ends, it stops the timer and returns condition() one last time. All of this is tied to whatever dispatcher the calling thread owns. It is also a second copy of waiting logic that probably lives in Host. If the two copies drift apart, tests can wait differently depending on which helper they call. I'd rather have one implementation, so Ui.Pump becomes a thin forward to Host.Pump with the same arguments.

Before relying on that, I need to check a few things in Host.Pump. It has to return the final value of the condition, not just a timeout flag. It has to treat the timeout the way callers expect. It also has to pump the dispatcher the tests actually use. The signature and the 10000 ms default stay, so callers need no edits. A test should pin down two cases. First, a condition made true by work posted to the dispatcher makes Pump return true. Second, a condition that never holds makes Pump return false instead of hanging.